The multi-CPU refresh setting editor (309) reports input results such as nothing to change, a row out of range, a missing word count, or start above end. The shared input-result enumeration cannot express these, so the editor cannot build or tell its callers what went wrong.

The shared input-result enumeration in this namespace ends with WrongUnit = 2 and OtherError = 3, the catch-all used by the 269 IP address relation editor. The refresh editor's code returns InputErrCode, starts from InputErrCode.NoError, and compares its results against values like DevWordZero. It treats DevWordZero as not being a hard rejection, since its check is resultCode != NoError && resultCode != DevWordZero. Those values do not exist yet. I could give editor 309 its own result enum. However, its methods such as UpdateDevicePoint and CheckPasteStringBeforeChecker already return the shared type, so extending the shared enumeration keeps those signatures as they are.

I will append thirteen members numbered 4 to 16, continuing after OtherError so that no existing value shifts. I will cover them with one summary comment that names each outcome. The editor's other needs, namely the new event type, the error ID enums and the renamed column and event names, are changing alongside this. A test should pin that each new value is distinct and probably also that the error-message path covers each of them.